After the host starts, calling the health check at /Client/Hc can break later requests. GetLogger disposes the container's shared logger factory even though callers keep using the logger it returned. Logging should keep working and the status page should still be served after a health check.

GetLogger in the ServiceScopeFactoryExtensions class opens a scope, resolves ILoggerFactory with a using declaration, creates a logger and returns it. The existing comment already admits the problem: the factory is disposed on return while the caller still uses the logger. ILoggerFactory is the container's singleton, so disposing it tears down logging for the whole app, not just for this call. Disposing the scope is fine, but the resolved singleton has to be left alone. I will drop the using on the factory, keep it on the scope, and rewrite the comment so it says that only the scope is disposed. I won't try to create a fresh factory per call, because the point is to use the container's configured logging.

The host-start test currently fetches "/" first and only then calls the health check, so it can never catch damage the health check leaves behind. I'll move the /Client/Hc OK assertion ahead of the status-page request. The test then pins that "/" still returns the initialization-progress content after the health check, and the database assertions stay after it.